The default lexer does not know the common ISO codes for rotation (G68/G69), scaling (G51/G50), the local offset (G52), machine-coordinate moves (G53) or going home (G30). A program that uses them is misread unless a test or user first builds a custom lexer by hand. The rapid that goes home also reports no travel length, so path totals come out short. Standard programs using these codes should parse with the default lexer, end every move in the right place, and give the home move its real length.

Today the rotated-arc test only works because it copies `ProgramParser.DefaultLexer()` and inserts its own `ncLexerEntry` for G68 with an `ncLexerLink` of type `Rotation`. That tells me the interpreter already understands rotation, but the default lexer never maps the G-code to it. Scale, local offset, machine-coordinate and home commands probably have the same gap. The home and return branches in the interpreter build a rapid straight from the current end to `def.HomePosXYZ` without going through `ApplyState`, and they never set `Length`, so the move reports a length of zero.

I'll register the codes in the default lexer. The longer codes go before their prefixes: G28.1 before G28 and G68.2 before G68. G69 links to rotation with no angle, which means 0, and also clears the tilt. G50 links to scale with no factors, which means 1. The home moves should keep skipping `ApplyState`, because home is a machine position and offsets, scaling or rotation must not move it. I only compute the straight-line length from Start to End in both branches. Once G68 is in the default lexer, the old test drops its hand-built lexer and calls `Run(plane)` directly.

A new test chains the modes. Rotating 90° sends X10 to (0,10). G69 then G51 with I2 J2 scales X10 Y5 to (20,10). G50 plus G52 X100 puts X0 Y0 at (100,0). G53 reaches (30,40), and G30 returns to (0,0) with length 50. That assumes the home position defaults to the origin, which I still need to check. The test should also pin the lines that produce moves (2, 4, 6, 7, 8), so mode-only blocks produce no moves.